Index snapshots currently don't give us rising and falling counts, member count, total buy and sell volume, or trading status. We want these read from the quote snapshot so index views can show market breadth, order pressure and whether the index is trading.

The request-number class holds the integer tag IDs that the H5 SDK uses to look up fields in a snapshot record, for example H5SDK_TAG_MAX_VALUE at 20062 and H5SDK_TAG_SERVER_TIME at 20008. There are no tags yet for index breadth or status, so the quote parsing code has no way to ask for them. I'm adding named constants next to the existing ones instead of putting raw numbers at the call sites, so they follow the same pattern. That means trade status 10135, rise, fall and member counts 20080–20082, and total buy and sell amounts 20083 and 20084.

The snapshot reader then uses these tags with GetInt32, GetInt64 and GetString, and divides the buy and sell totals by sharesPerHand to get lots. It needs a look whether sharesPerHand can be zero for an index. The snapshot request probably also has to list these tags or the fields will come back empty. A test should check that each tag value matches the SDK and that the lot conversion is right.